Several runtime-class lookups give the wrong class. The socket and object getters return a generic base class. The document getter builds a class ad hoc from the name "CDocument" and the size 84. Each getter should report the class it actually stands for, so that run-time type checks and dynamic creation behave correctly.

Right now GetSocketClassInfo and GetObjectClass both return GetBaseRuntimeClass(). GetDocClass returns BaseRuntimeClass("CDocument", 84), which hard-codes a name and a size. That size also sits in the local CDocument struct, and that struct is being dropped. Across the project, class info is moving to dedicated per-class accessors: FormViewRuntimeClass for the logger view, StatusBarRuntimeClass for the status bar. So these three getters should follow suit. The object and socket ones become ObjectRuntimeClass(), and the document one becomes DocumentRuntimeClass(). I keep the ad-hoc BaseRuntimeClass form out of it, because it repeats size knowledge that no longer lives here.

I still need to check that ObjectRuntimeClass and DocumentRuntimeClass exist with the CRuntimeClass* return type. I also need to know whether anything else still calls GetBaseRuntimeClass or BaseRuntimeClass. A test should confirm that GetDocClass reports the document class, and that both the object and socket getters return the same object class pointer on every call.